In the order-sending code there are two places that export the order file before attaching it. Both keep the export result in a local boolean named `write`. That name reads like a verb or an instruction rather than an outcome, so a check like `if (!write)` is harder to understand than it should be. The variable should be named for what it holds, which is whether the file was actually created. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the WinForms library.

In both order-sending paths the code deletes any existing `fileToSend` and sets a local `bool write = false`. It then assigns the result of `Service.ExportOrderNative` or `Service.ExportOrderSimple` to it, depending on `dlg.AttachmentNative`. Finally it branches on `!write` to warn that the order file could not be created. In the first path that warning is a `MessageBox` with OK/Cancel. In the second, which passes `quantityCollection`, it goes through `Service.AppManager.SendMessage` and then disposes the dialog. The logic is correct. The problem is the name: `write` suggests an action to perform, when it actually records whether the export succeeded. I'll rename it to `written` so that `if (!written)` reads as "if the file wasn't written".

I considered dropping the variable and branching directly on the export calls. I'm not doing that, because the ternary choice between Native and Simple would then sit inside the condition and make it harder to read. A pure rename keeps the change trivially reviewable. The variable is local to each block, so nothing outside these two methods depends on it, and both occurrences change together. The sibling renames elsewhere, `mr` to `offer` and `lstOfrow` to `productOffers`, follow the same idea. No new test is needed beyond confirming that it compiles and that the failed-export branch still fires when an exporter returns false.